When UserSettings.FromXml gets blank or unreadable XML, it returns the single shared UserSettings.Empty instance. Any caller that modifies the result also changes the shared object, so the changes leak to other users and later calls. Each call should return an independent blank settings object.

FromXml tries to deserialize the XML, logs any exception, and otherwise falls through to returning the static Empty. Empty is a public static mutable field, and UserSettings holds mutable state such as the _selectedSources list. So any caller that receives Empty and edits it, for example by adding sources or changing selections, is editing an object every other caller also gets. One user's settings can then show up in another's session. The fix is to return a fresh new UserSettings() on the fallback path.

I'm leaving Empty in place because other code may refer to it. I'll rewrite its doc comment and the one on FromXml so they no longer say FromXml hands back that instance. Callers that compare the result to Empty by reference still need a look, since that check will stop matching. A test should confirm that two calls with blank input return distinct instances, that neither is Empty, and that changing one leaves the other untouched. It should also cover malformed XML.